When an invoice header (fatura fişi) is saved, its first document-number field is filled straight from the document-number textbox as typed. It should hold the already-prepared document number, so the stored value matches the number the rest of the save uses.

Right now, while filling the Fisler object, FATFISEVRAKNO1 takes txtFatFisEvrakNo.Text.Trim(). That is the user's raw input minus surrounding whitespace. The second and third document numbers and the other header fields come straight from their own textboxes. The method probably already builds evraknoAyrac from the document number before this point. Judging by its name, it is a separated or normalised form of that number. Because the header ignores it, the stored first document number can differ from the prepared form. I still need to confirm where evraknoAyrac is set, and that it is in scope and assigned on every path that reaches this assignment.

The fix is to assign evraknoAyrac to FATFISEVRAKNO1 instead of re-reading the textbox. I am not repeating the preparation inline, so the logic stays in one place. FATFISEVRAKNO2 and FATFISEVRAKNO3 stay bound to their textboxes. One edge case is an empty textbox: evraknoAyrac should not be null or leave stray separators. A test should save an invoice whose document number needs the preparation step. It should then check that the stored FATFISEVRAKNO1 equals the prepared value, not the typed text.